The dungeon mender NPC in Mendel does nothing when you talk to it, so there is no way to repair the evolution dungeons. Talking to it should ask whether to repair with the DP Potion when the player holds one. When they have none, it should offer to sell the repair item. Either way, the player should end up back in the field.

Today NPCController dispatches on the NPC's type. Any type that has no case falls through to the default branch, which just yields break. The mender has no type of its own, so it ends up there and talking to it does nothing. I'm giving the repairer a new NPC_TYPE value after OFFICIAL_PV. It gets a case that creates the repair menu and waits until it is gone, the same way the other menu NPCs are handled. The menu decides between the purchase dialog and the yes/no question from what is in the bag. The NPC data for the mender probably needs its type set to the new value, and that still needs a look.

The test in EquipmentTests should pin down both branches. With no repair item, the purchase dialog opens and the yes/no window does not appear. Closing the dialog returns the player to the field. After giving item 50010, the screen shows "Repair the dungeon with this item?\n\nDP Potion". Tapping yes closes the menu, and the main UI comes back.